The paragraph editing form doesn't build because it refers to birth-filter values that the `FilterRodeni` enum doesn't have: Bezysl, Predi59 and Sled59. The three radio buttons (unconditional, born before 1960, born after 1959) need to load and save the paragraph's birth filter correctly, using the same values the rest of the project relies on.

When the form loads a paragraph, it sets rbBezuslovno, rbPredi60 or rbSled59 from par.rodeni. rbPredi60_CheckedChanged does the reverse and writes the checked button back to par.rodeni before calling Promqna(true). Both places use the names Bezysl, Predi59 and Sled59, which don't match the enum. Other code that filters by birth year compares against bezuslovno, predi60 and sled59. The four that split at 1960 treat predi60 as born in 1959 or earlier and sled59 as born in 1960 or later. So I'm mapping each button to the member whose meaning matches its label, and I won't add aliases to the enum. The odd name Predi59 could tempt someone to pick a "before 1959" meaning, so the mapping needs care.

The mapping itself needs no other change. If par.rodeni holds some other value, the form still leaves all radios unset. The remaining enum users still need checking. A test should round-trip each of the three values through the radios and confirm that par.rodeni comes back unchanged.